After forging "Fine Steel Sword" in the forge job test, the test checks the pattern count directly in the manager's data. That does not show the player anything. The test should instead check that the forge tab's visible count for that pattern reads 1.

The forge test today steps until the forged steel equipment leaves EquipMgr. It then reads Manager<PatternMgr>.GetIns().GetPattern(71702).count and expects 1, all at once. That checks internal state. It does not check that the forge tab has refreshed its displayed count, which is what a player sees and what the tests around it check through labels. The comment I'll add ties the count to message 10596. Since the count probably arrives with that reply, a one-time read can also be racy.

I'll replace it with a StepUntil on the Equipment_text_DWNum label under ForgeRow equalling "1". That waits for the UI rather than asserting at a single instant, and it matches how the silver label is checked just after. It assumes ForgeRow still points at the row for pattern 71702 at this point in the flow, which I should confirm. The test then pins that the on-screen count, not just the model, reaches 1 before the silver check and the window close.